The alarm-camera cell that shows a zone's alarm can fail or show wrong data. Zone and area records are used after the database they were read from has been closed. If the area lookup finds nothing, building the title and description crashes. Also, each time the page appears a new video player replaces the old one, but the old one keeps running, stays hooked to the error handler and is never released. I want the cell to build its title, description and icon reliably, with a missing area shown as area 0 and no name. Reopening the page should not pile up old players.

In the constructor, the realm from ByMeRealmProvider.GetRealm() is used to look up sfZone and sfArea. Then it is disposed straight away with TryDispose, before either object is used. After that, SetMainTitleAndDescription reads zonesf.States, areasf.States and areasf.Name. The icon line passes sfZone to AlarmUtils.GetManageZoneIconState and AlarmUtils.IsTechnicalZone. These are live objects tied to the realm, so reading their properties after it is closed is not valid. The existing comment even admits that the rest of the constructor depends on reading them after disposal.

There are two ways to fix the lifetime problem. I could copy the values I need into plain locals before disposing. Or I could keep the realm open until the last use. SetMainTitleAndDescription takes whole SystemFunctionData objects and walks their States collections, so copying would mean reshaping that method. Moving the TryDispose call so it runs right after the icon line is smaller and keeps everything else the same. After the icon line, the constructor only sets sizes from UIMeasure, so nothing later needs the realm. I also rewrite the comment so it describes the new order.

The title is built only when sfZone is non-null, but nothing checks sfArea. I make the area reads in SetMainTitleAndDescription null-conditional, both the States lookup and the Name in the HTML description. A missing area then gives a null areaIdForUser and an empty name instead of an exception. I expect the parsing into intAreaId between those two points to fall back to 0 on null, which is what "area 0" in the description needs. I still need to check that parsing to be sure. The zone path stays as it is, because it sits behind the sfZone null check.

The icon line runs whether or not sfZone was found. The existing comment says sfZone can be null there. I am not changing that call. I only make sure the realm is still open while it runs.

For the media player, when a digital camera is shown, the code assigns a new MediaPlayer(libVlc) to DigitalCameraView.MediaPlayer and subscribes MediaPlayerOnEncounteredError. It never touches the previous player. Each appearance therefore leaves an old player that may still be playing, still raising errors into this page, and holding native resources. Before replacing it, I take the current player. If it exists, I unsubscribe the handler and call Stop. I call Dispose on it only after the view has the new player assigned, so the view never holds a player that has already been disposed. The first appearance has no previous player, so that case is guarded with a null check.

Tests should cover three things. First, a zone with a matching area produces the expected title and description, and no realm-disposed error is raised. Second, a zone whose area is missing produces a description with area 0 and an empty name instead of throwing. Third, making the page appear twice leaves exactly one player subscribed to EncounteredError, and the earlier player is stopped and disposed.